When the spin wheel stops, nothing records which prize segment ended up under the pointer, and the congratulations popup never appears. As a result, Claim has no result to pay out. The stopped wheel should itself determine and announce the prize.

At the end of the spin coroutine, the code clears spinning, sets hasStopped and stops wheelMusic, then exits. WheelScene.spinResult is never set and congratsPopUp stays hidden. Because of that, the tests have to assign the result and open the popup by hand, and a real spin pays nothing. The comment says a trigger used to name the segment under the pointer, so the intent is clear. I would rather work the result out from the wheel's final rotation than depend on collider triggers firing during the run. I take 360 minus transform.eulerAngles.z and choose the entry in angles that is nearest to it. IEEERemainder with 360 handles wraparound, so a stop near 0 still matches a segment at 350.

The segment names have to follow the order of angles: coin1, gems, coin2, teflon, organic, instant, jackpot, spin. I am inferring that mapping, so it needs a check against how angles is filled. The tests should force a single nonzero percent_ weight. They should then assert that spinResult matches the expected segment and that the popup is active after stopping. Finally, Claim should pay out the reward for that segment.